When the handler list is re-collected, any handler that is currently disabled gets dropped. That includes handlers this component itself turned off through SetEnabled. Afterwards, SetEnabled can no longer turn those handlers back on, so they stay disabled for good. Handlers recorded earlier should survive a re-collect even while they are disabled.

Right now, Collect clears mHandlers and mChildModifiers, walks the transforms and skips any Behaviour component whose isActiveAndEnabled is false. The purpose is to keep handlers that were off at collect time from being switched on later. The trouble is the disabled state this class causes itself. If SetEnabled(false) has turned handlers off and Collect runs again, those handlers fail the check and vanish from mHandlers. A later SetEnabled(true) then never reaches them.

My fix is to snapshot mHandlers into a pooled list before clearing it. A disabled Behaviour is then still accepted if it was in that snapshot. The rule for handlers seen for the first time stays the same: if they are disabled, they are skipped. I'd rather not add a separate set to track "disabled by us", because the previous handler list already carries that information. A handler that has been destroyed or moved out of the hierarchy simply isn't found again.

The snapshot lookup uses List.Contains, so it is linear, but handler counts are small. I still need to check that the pooled list is disposed at the end of the method.

A test should cover three cases. First, enable, then SetEnabled(false), Collect, SetEnabled(true), and check the handler is enabled. Second, a handler that was disabled from the start must stay off. Third, a handler that was recorded and then disabled by outside code is now kept as well.